The test suite is organised by numbered phase namespaces such as Tests.P28, Tests.P12 and Tests.P9, and it shares a "P9" xunit collection. That tells readers nothing about what a test covers. The tests should be grouped under feature-named namespaces (Growth, Login, Social, Activities, Dungeons) and a descriptively named shared collection, with no change in test behaviour.

The soul-relogin test lives in Tests.P28 and pulls in Tests.P26 and Tests.P9 just to reach SoulTurnTests and P9Net. It joins the "P9" collection and calls Tests.P12.ReconnectTests.DropAtNextPing by its fully qualified phase name. None of these names says whether a test is about growth, login or social features. I'm moving it to Tests.Growth, which is where the wing, god-weapon, achievement and title tests also go. ReconnectTests now lives in Tests.Login, so that call has to be requalified. P9Net appears to come from Tests.Social, so that single using replaces the two phase imports.

The collection becomes "GameServer". Every test sharing the server fixture must move together, because xunit only serialises tests within one collection. A stray "P9" would let that test run in parallel against the same server, and the collection definition itself has to be renamed to match. The test bodies stay untouched: the ping counts and timeouts are kept, so passing tests should still pass. The check that matters is that the whole suite compiles and that no reference to Tests.P-something is left anywhere.